Permission checks across the WPF layer, such as the collect-payment button in the customer detail dialog, pass permission names as bare string literals like "TakePayment". A typo silently denies access and nobody notices at build time. Permission codes should be referenced from one shared, compiler-checked place.

Right now CustomerDetailDialog decides whether CollectBtn is visible by calling CurrentSession.HasPermission("TakePayment"). The same hand-typed strings show up in many view models and dialogs: "ManageCustomers", "ManageFollowUps", "ManageSuppliers", "ViewCost", "DeleteTicket", "ManageEfatura". Since HasPermission takes a plain string, a misspelled name still compiles and simply hides the UI. Renaming a permission also means hunting down every literal by hand.

I'll point each call site at named constants in a PermissionCodes class in ZalbeTix.Core.Services, which each affected file imports. Putting the codes in Core rather than WPF means the seeding and role code can probably share them. I'll keep the HasPermission signature as a string so CurrentSession doesn't change. Every constant must hold exactly the old literal, or users will lose access they have today. A test should check each code against the stored permission names, and I'll grep the remaining callers for any string literals left behind.